The local variable names in the game settings panel code are hard to follow. Names like res, _lable, _lvl, _text, _fileName and _level say nothing about what the values hold, and the underscore prefix looks like field naming even though these are locals. The worst case is the cloud-save toggle: it passes a callback named SelectSlotToLoad to a method that chooses a slot to save, which invites mistakes. I want descriptive names that match what each value and callback actually does, with no change in behaviour, so that later changes to this panel are less error-prone.

This settings panel class handles quality, camera sensitivity, camera distance and the cloud-save toggle. Almost every local is called res, or takes an underscore-prefixed name like _lable, _lvl, _text, _fileName or _level. In DropdownQualityUpdateLang, _lable holds QualitySettings.names and _lvl is each quality name, not a level. SliderSensitivity and SliderAutoDistance use res for a computed sensitivity or distance. The matching Update methods use res for a normalized slider value. ToggleAutoDistanceUpdate uses res for the negation of MyGameManager.autoDistance, so it actually means "distance is manual". The event handler UpdateLang also calls its parameter res even though nothing is returned.

The misleading callback matters most. In the cloud toggle handler, when GetCloudFileName returns an empty string, the code calls SaveController.SelectSlotToSave and passes SelectSlotToLoad. The callback takes a fileName, turns null into an empty string, and goes on from there. Nothing in it loads anything. It answers a save-slot selection, so the name is simply wrong. I'll rename it to SelectSlotToSaveCallBack so the caller and the callee read the same way.

I'm doing this purely as renaming. The statements, arithmetic and conditions all stay exactly as they are. The int cast in the slider handlers stays. So do the float division in the Update methods and the toggleNotClick guard. I'm not extracting a helper for the repeated normalize and denormalize math, even though the sensitivity and distance pairs clearly mirror each other. That would change structure, and I want this change small enough to check by eye. For the same reason I'm keeping the existing spelling of the MyGameManager members such as cameraSesitivity and MaxCameraSesitivity. Fixing those would ripple into other files, and this change stays inside this one. Reusing the name sliderValue in both Update methods is fine, since they are separate scopes. Using fileName as a local in the toggle handler and in the cloud panel update also doesn't collide with the callback's parameter of the same name.

The main risk is the callback rename. SelectSlotToLoad is private, so references should only live in this class. Still, I'll search for any string-based reference or second caller before relying on that. If a callback was ever hooked up by name in the Unity inspector, it would need to be public, and this one isn't. That makes an inspector hookup unlikely, but it's worth a quick check. The public methods the UI binds to, such as SliderSensitivity, SliderAutoDistance, DropdownQualityUpdate and ToggleAutoDistanceUpdate, keep their names. Serialized UI event bindings therefore shouldn't break.

One edge case is renaming the UpdateLang parameter from res to arg. The method is registered with Events.instance through a generic listener, and parameter names don't affect delegate compatibility, so registering and removing the listener behave the same. A second is the quality loop. It still prefixes each name with "#Quality" for Localization.GetText, and the localization keys don't move.

Since behaviour shouldn't change, any test should pin down that it hasn't. Setting the sensitivity slider should give the same integer cameraSesitivity within the Min to Max range. The Update methods should put the slider back at the same normalized value. The auto-distance toggle should still be the inverse of MyGameManager.autoDistance, and the slider's interactable flag should match it. Turning the cloud toggle on with no cloud file should still open slot selection and then store the chosen file name, with null treated as empty. A compile and a run through the settings panel in the editor should confirm all of this.